Two small settings-screen annoyances need fixing. Cancelling the folder picker when adding an excluded folder can still add a folder. Restoring default colours fails silently, so users never learn why nothing happened. Cancel should do nothing, and restore failures should be reported to the user.

Add_Exclude_Folder_ExecCommand calls folderBrowserDialog.ShowDialog() and ignores its result, then only checks whether SelectedPath is empty. The dialog object is reused, so after one successful pick SelectedPath probably keeps the old value. Pressing Cancel later then falls through and the previous folder is handled again. I'll gate on ShowDialog() returning DialogResult.OK and keep the empty-path check as a guard. Clearing SelectedPath before each show would also work, but checking the result is the clearer statement of intent.

Restore_Colors_ExecCommand has a bare catch that swallows any failure in the file copy or in LoadColorSettings. Examples are a missing color.ini in the app folder or a locked target. I'll catch Exception and pass its Message to FENSAVEXDrawing.ErrMsg, and update the doc comment to match. A test should pin down two things. Cancel must leave ExcludedFolderList unchanged even when a path was picked earlier. A failing copy must surface a message instead of returning silently.